When a slideshow holds several images, the first image does not appear when it starts. Only a single-image slideshow shows it right away. Also, fetching the current image checks the wrong list, so it can return null or misbehave. The first image should show immediately and stay up for its full display time before rotating.

In getCurrentImage the emptiness check runs on substTexts, but the bounds check and the lookup use srcImgPaths. If the substitute-text list is empty while paths exist, no image comes back. If it is non-empty while the paths list is null, the srcImgPaths.Count access probably fails. The guard should test srcImgPaths. In the start routine, loadCurrentImage is called only when srcImgPaths.Count == 1, so a multi-image slideshow waits on rotationCoroutine before anything is visible.

I'll load the current image on every start, whatever the count. Then rotationCoroutine has to wait displayDuration before it enters its loop. Otherwise the first rotation step would probably advance past image zero at once, and that image would flash or be skipped. I still need to check what the loop body does on each pass, so I know the first image is not loaded twice. A test should confirm image zero is visible right after start for both one and several paths. It should also confirm the first advance happens only after displayDuration.